When a module in the main window opens a data viewer on its own panel, the viewer lands in a tab of a panel that no window shows, so the user never sees it. The panel the main window keeps for its modules should open such viewers where the user can see and close them. Panels that sit in a visible window should keep opening viewers as tabs.

ViewBaseData builds the viewer control for pData over pPresetDataSet, then, unless it returns early, calls AddTab and records pData in _TabData under the new page. If pAction is not Default, it then looks up PerformAction by reflection. The main window keeps a layout panel for its modules that is never placed on a form. A viewer opened from there becomes a tab nobody can reach. I can check for this with FindForm() == null. In that case I host the control, docked to fill, in a new Base.BaseForm titled with pData.Name and sized 800 by 600. Otherwise I keep the tab path. A borderless host would be simpler, but a real form gives the user a caption and a close button.

The window has to follow the same closing rules as a tab. FormClosing cancels when lViewer.Closing() returns false. FormClosed calls pData.CloseViewer(lViewer, this) and then lViewer.Close(), and whatever close path the tab uses should probably be checked to match. Nothing goes into _TabData in the window case, since there is no page to key it by. The pAction handling runs after either branch, so it should still reach the control. Other parts of this work make the main window's module info pick up the table and rows from the focused table tab or the table's window. A test should click a module item in the main window with an opened book and check that the viewer appears in a visible window, not a hidden tab.